The generated header's DECIMATION_DIV_FACTOR line depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, a fractional factor comes out with a comma, and the C code no longer compiles. The emitted value should be the same on every machine.

Right now the code concatenates `decimationFactor` directly into the `#define DECIMATION_DIV_FACTOR` string. The comment above it says a fractional value is formatted as a double. Implicit string concatenation in .NET calls `ToString()` with the current culture, so on a German or French locale 2.5 becomes "2,5". That is not a valid C literal, and in a macro it would probably expand into a comma-separated list and break the generated code in confusing ways.

I format the value explicitly with `CultureInfo.InvariantCulture`. That always gives a dot and still leaves whole values without a decimal point. Another option is to set the thread culture around the whole generator, but that is broader and easy to miss. Other numeric values concatenated into this `StringBuilder` probably have the same risk and still need a look. A test should run the generator under a comma-decimal culture with a fractional factor and check that the line contains "2.5" and not "2,5".